The GSTR export of purchase returns writes its rows wrongly. Column 6 always says "N" as a cancellation flag. The IGST, CGST, SGST and cess amounts are all written into column 13, so each one overwrites the last and only the cess survives. The pre-GST flag ends up in column 14. Each row should instead carry the pre-GST flag in column 6 and the four tax amounts in consecutive columns 13 to 16. Without this the exported sheet does not match the return layout, and the tax split is lost.

The export loop writes each return row cell by cell. After the taxable value in column 12 it puts the integrated tax in column 13. It then puts the two central and state halves (TaxPaidValue / 2 when not interstate) and the cess into column 13 as well. Every call overwrites the same cell, so only the cess amount remains and the IGST column is lost too. Column 14 then gets the IsPreGST flag, and column 6 is hard-coded to "N" under a "Cancellation" comment. The cause is plain: the column index was never moved forward.

The fix is to place each tax figure in its own column: IGST in 13, the two halves in 14 and 15, and cess in 16. Column 14 is therefore needed for tax, and the pre-GST Y/N belongs in the earlier flag slot, column 6, in place of the constant "N". I'm keeping the same SetCellValueNumeric formatting with "0.00", and the interstate logic stays as it is. An interstate row shows full tax in 13 and zeros in 14 and 15. An intrastate row shows zero in 13 and halves in 14 and 15. I still need to check whether the state-name block that follows writes to a column that now clashes with 14 to 16, and whether the header row matches the new layout.

A test should export a month with one intrastate purchase return and check the cells of its row. Columns 13 to 16 should hold 0, half, half and cess. Column 6 should hold "N" for a post-GST return. An interstate case should put the full tax in 13.